The voice utility code has misspelled public members. The options parser is called Paste when it means Parse, and the async player is called PlayAsnyc. Several locals also have unclear names, such as muStream, mc and tmpInt. This makes the code harder to read and search. Correct the spellings and rename these locals to describe what they hold, with no change in behaviour.

The voice playback path calls VoiceOptions.Paste to turn the option expression into a VoiceOptions object. It then hands a WaveStreamReader to WavePlayer.PlayAsnyc. Both names are typos, for Parse and for the usual Async suffix. Anyone looking for a parser or an async player by its conventional name won't find these. I'll rename the declarations and every call site together, since a missed caller breaks the build. In this file that means PlayVoiceProc's caller and the player call. I still need to search the whole project for other references to Paste or PlayAsnyc before I'm done.

While I'm here, I'll clean up locals whose names say nothing. In the synthesis method, muStream is the MemoryStream the SpeechSynthesizer writes into, so I'll call it speechStream. The Parse loop's mc becomes matches. The header reader's tmpInt becomes buffer, because that method also reads a two-byte value into part of it, so it isn't really an int. These are pure renames. The rewind before WaveFileReader, the dispose in the catch, and the header offsets all stay exactly as they are. There's no new behaviour for a test to pin down. The existing tests, or a simple build plus a playback check, should just keep passing under the new names.